The project has to build with an older Visual Basic compiler that does not accept the object-initializer form "New X With {...}". The member-attendance calendar grid in frmOverMember uses that syntax for its day panels and labels, so compilation fails there. Other forms have the same problem. The code needs to compile under that older language level, and the calendar has to look and behave exactly as it does now.

In the calendar setup loop, which runs for indices 0 to 48, each day panel is built with an object initializer that sets Parent, BorderStyle, BackColor and Tag. The day-number label and the attendance label are built the same way. The older compiler we probably need to target rejects that syntax, so the whole form fails to build. The same pattern shows up in frmMemberAttendCheck for the date label and in frmPrintDetailConfig for the throwaway size combo boxes passed to GetFont. Those spots need the same treatment.

My plan is to construct each control with a plain New and then assign its properties in separate statements. I will keep the order the initializer used: Parent first, then Dock, then Height for lblDay. Layout side effects from setting Parent before Dock or Height should therefore not change. I will leave the existing SetBounds, Anchor and ImageIndex = -1 lines alone. I am not factoring this into a helper, because a straight statement-for-statement rewrite is easier to verify as equivalent.

In frmPrintDetailConfig, I will share one ComboBox and change its Text between calls to GetFont. That only works if GetFont reads the size right away and keeps no reference to the combo. I still need to check GetFont before relying on it. A test should confirm that the 49 panels sit in the same grid positions. It should also confirm that header cells 0 to 6 still use a filled, centred label, and that the preview labels get sizes 12, 10 and 9.